The Delphi formatter mishandles two cases. Text after a closing square bracket gets no sensible spacing, so a following word can end up glued to the `]`. Alignment blocks for kinds other than comments break whenever indentation changes. Spacing should be correct, and only assignment alignment should depend on indentation.

In the spacing table, `CLOSING_SQBRACKET` returns `N` for the position after the token (`!before`). It gets no word-aware rule, while `OPENING_SQBRACKET` uses `WN` before itself. So a word after `]` probably loses its separating space, as in `array[0..9] of`. I will return `WY` there, which presumably asks for a space when a word follows. I leave the inside-bracket case alone: it still follows `Options.SquareBracketSpaces` with `SY` or `SN`. A test should format `array[0..9] of Integer` and `a[i] then`, and also check that `a[i];` and `a[i].x` keep no space.

In the alignment pass, a line joins a block only if `l.indent == block[0].indent`, unless the block is empty or the kind is `AL_COMMENT`. That is too strict for every kind except assignments. I will flip the exemption so that only `AL_ASSIGN` requires matching indent. The `unaligned` count and `Options.AlignMaxUnalignedLines` still limit how far a block reaches. Tests should cover a declaration block whose indentation varies, which should now align, and assignments at different indents, which still should not.